The main window's code-behind has accumulated needless verbosity that makes it harder to read. Types are qualified with names the file already has in scope. Values are cast or offset only to satisfy the compiler in ways it does not require. A temporary variable exists only to be used once. I want these spots tidied into their plain, idiomatic form without any change in behaviour. The picture pairing, the fade-out opacity, the magnifier positioning and the exit paths must all keep working exactly as they do now. Cleaner code matters because this file is long and edited often.

This is a readability pass over the window class, and the constraint is that every expression must evaluate to the same value it does today. The GetCursorPos import spells its parameter as MainWindow.POINT, although it sits inside the window class. There, POINT probably resolves to the same nested type, but I should confirm that no other POINT in scope would shadow it. Both shutdown handlers write System.Windows.Application.Current. Shortening this to Application depends on that name not being ambiguous in this file. That is a real risk if a WinForms using is present, so I need to check the usings before trusting it.

In the picture-changing method, the value local is used only to take a remainder. Folding it into a single expression, random.Next(100) % 5, keeps the same call count and the same distribution. The comment already explains that each remainder from 0 to 4 appears 20 times. The typing-effect progress casts both operands to float. A single cast on charIndex is enough, because the int length is then promoted to float. Integer division cannot sneak in, so dtzs.Opacity keeps its values, for example 0.75 at tick 10 of 40 characters. The magnifier offset computes 0.0 - x. If x is a double, plain -x gives the same number, apart from signed zero when x is 0.0. That difference does not matter for Canvas positions. If x were an int, though, -x would box an int into SetValue for a double property and throw. So I need to check the declared type of x and y before making that change.

No other files need to change. A test should pin down the following: the index stays in the range 0 to 4 and drives 左图 and 下图 together; the opacity sequence matches the old one for a given text length; the fdjview left and top values equal the negated coordinates; and both exit paths still shut down the application.